The light management panel misbehaves in two ways. Switching from one saved preset straight to another saved preset unchecks the preset toggle, even though the user only wanted to deselect when they clicked a saved preset off. And when the panel is loaded more than once, for example after being hidden and shown again, its window pointer and key handlers and the CAD defaults selection handler are attached again each time, so every event is processed several times. The toggle should turn off only on a real deselection, and each handler should run once per event however often the panel loads.

In `OnLoaded` the panel looks up its `EltadorWindow` and, whenever one is found, attaches `PointerMoved`, `KeyUp` and `KeyDown` handlers through `WeakEventHandler.Build` tied to `_applicationStateLifetime`. Avalonia can raise `Loaded` again when a control is detached and reattached. The current code subscribes on every load, so `Renderer_MouseMove` and `Window_KeyChanged` pile up. The unsubscribe lambdas also read the `_ownerWindow` field rather than a captured value. When they finally run, they act on whatever the field holds at that moment, which may be null or a different window. `OnCadDefaultsListLoaded` has the same repeat-subscription problem with `OnPresetSelectionChanged`.

For the window handlers I capture the window in a local and use that local in the unsubscribe lambdas, so each lambda detaches from the window it was attached to. I also remember which window already has our handlers in a separate field and skip subscribing again when `GetWindow` returns that same instance. `_ownerWindow` stays because the close prompt relies on it and should still follow the current window. It can't double as the guard, since it is reassigned on every load. Comparing by `ReferenceEquals` keeps the check strictly about instance identity. For the CAD list, removing `OnPresetSelectionChanged` before adding it is the simplest way to make the subscription idempotent, and it is harmless on the first load.

The selection bug is in the condition itself. It checks that exactly one item was removed and that the *currently selected* item is a saved preset. That is exactly the preset-to-preset switch case, so switching unchecks the toggle. The comment describes a different intent: a single deselection of a saved preset should turn the toggle off. The right test is that the one removed item is a saved `LightPresetViewModel` (`IsNew` not true) and that `PresetsList.SelectedItem` is now null. A removed new preset still falls through and gets reselected, as the comment says. Indexing `RemovedItems[0]` is fine because the count is checked to be 1 first.

Tests should cover five things. Switching between two saved presets keeps `PresetToggle` checked. Clearing the selection of a saved preset unchecks it. Clearing a new preset leads to reselection. Loading the panel twice in the same window should raise `Renderer_MouseMove` and `Window_KeyChanged` only once per pointer or key event. Firing `CadDefaultsList`'s `Loaded` twice should invoke `OnPresetSelectionChanged` once per selection change.